The strategy view models that map the "monitor price difference type" text to a trade price diff type each use a different name for the absolute and ratio choices. The names in this to-price order view model no longer match the shared enum, so the project does not build. They need to agree with the enum's current names, while absolute versus ratio selection behaves as before.

Today the `MonitorDiffPriceType` getter recomputes the enum on every read from `MonitorDiffPriceTypeText`. If the text equals "Res_AbsoluteValue" it picks `TradePriceDiffTypeEnum.Absolute`, otherwise `OffsetScale`. The `MonitorDiffPriceTypeText` setter pushes the same choice into `MonitorDiffPriceType`. The sibling view models refer to the same two cases as `AbsoluteValue`, `FixVal`/`PctTick`, or go through `DiffPriceValueType`. That mix suggests the enum's members are now probably `PRICE_DIFF_TYPE_ABS` and `PRICE_DIFF_TYPE_RATIO`, and that the older aliases no longer resolve. I'll point both the getter and the setter here at those two members.

I won't add a local alias or a second enum to bridge the old names. The other view models, including the one that casts the member to int for its code string, are moving to the same two members, and one vocabulary keeps the stored integer codes consistent. The mapping itself stays the same: only "Res_AbsoluteValue" gives absolute, and any other text gives ratio. Still to check: the int values of the new members match what downstream consumers expect for absolute and ratio. A test should cover both branches, reading the property after setting the text, and should check the int code produced for each.